The web service's Authenticate ignores the account and password it is given: it looks up whoever is already signed in, so a wrong password still succeeds and signing in fresh does not work. Sign-in should check the supplied credentials, and the tests should cover a wrong password as well as signing out.

Today Authenticate calls GetUser with User.Identity.Name rather than the account argument, and it never looks at password. So the result depends on the existing identity and not on what the caller sends. The fix is to look the user up by the account passed in and accept only when a user exists and its stored password equals the one supplied. That needs the SmartSpace User type to carry a Password property. Whatever backs ICoreService, and the seed data the tests run against, probably needs a look too, so that zhang has 123456 stored.

The tests should fix the whole flow. A correct sign-in returns "认证成功!" and the name 张三. CheckAuthenticated then reports the account zhang. After SignOut it reports "没有认证!". A wrong password must return "没有认证!" and must leave the caller unauthenticated, which shows no cookie was issued on failure. The copy handed back is built field by field, so I still need to check that it does not pass the password back to the client.